Several test classes each keep their own copies of the same helpers: getting home with the day's info window closed, receiving the mail presents, and capturing the game's log. The copies have drifted. Some close the info window after a fixed wait rather than once it has actually appeared. The test suite should share one reliable version of each helper so the tests stop diverging and stop being flaky.

Today UnitTests and the item-equip tests each define an AtHome that waits a fixed 300 frames and sends OnOk. ExtraTests has HomeQuiet, which does the same. BattleTests has an AtHome that waits 400. ShopTests and the gacha tests poll the FrameScene/Root dump for SGWebView before pressing OK. Log capture is copied three times, as Logged or Log, and ReceivePresents is copied inline in one place. The fixed waits are the risk: if the web view shows up late, OnOk goes to the wrong window or to none. I'm moving the polling version into the GameTest base as CloseInfo. It tries up to 20 waits of 30, asserts that SGWebView is present, then presses OK. AtHome(register) becomes Register when asked, then Login, then CloseInfo. ReceivePresents and Logged become protected there too.

The derived classes have to change with it. Callers switch to AtHome or Logged. BattleTests, which already calls Home, uses CloseInfo directly. ShopTests' CloseInfo also asserted that no window was left open, which the shared one drops. I still need to check that its tests keep passing. A test should confirm that AtHome(false) works for a player logging in again.